The code that builds the two-row column header of this report tracks its layout with two variables named `a` and `pa`. The names say nothing, so a long comment has to explain them, and reading any of the `Rectangle` frames or the caption `Top`/`Height` assignments means going back to that comment. I want these variables to have names that say what they hold: where a second-row group starts, and how far down the current caption sits. The header must look exactly as it does today, with every label frame and caption position unchanged.

The loop walks the 16 columns of `ColumnHeader` and keeps several running values. `start` is the running x of the current column. `pstart` marks where a top-row group begins. `a` records where a second-row group begins. `pa` is the top offset of the current column's caption, and the comment says it is 0, 16 or 32. At certain indices the loop draws a group label with `ReportLabel` and a `Rectangle`. "Knjigovodstveni dokument" spans from `pstart` with height `pa`. "URBROJ", "Datum", "Broj" and "Iznos" span from `a` on the row at y 16. After the switch, each caption `ReL` gets `Top = pa` and `Height = ColumnHeader.Height - pa`, so all caption bottoms line up.

Nothing here is wrong at run time. The problem is that `a` and `pa` hide their meaning. `pa` is used both as the height of the top group label in case 3 and as the caption offset at the end of the loop. To check either use you have to remember the comment. `a` sits right next to `start` and `pstart`, and you cannot tell it is the start of a second-row group.

I am renaming `a` to `subStart` and `pa` to `top`. `subStart` keeps it parallel to `start` and `pstart` and says it belongs to the subgroup row. `top` matches the property it feeds, `ReL.Top`. I considered going further and replacing the hard-coded 16 and 32 with named row heights, or folding the repeated label-building blocks into a helper. Both would change more of the code than this task needs and would make the change harder to check as behaviour-neutral. So this stays a pure rename. `pstart` keeps its name, since it is already tolerably clear next to `start`.

The rename has to cover every read and write. For `a`, that means the assignments in cases 5, 10, 12 and 14 and the frame expressions in cases 8, 12, 14 and 15, including `bandW - a` in case 15. For `pa`, that means case 1, the frame height in case 3, and the assignments in cases 5, 8, 9 and 10. It also has to reach the two statements after the switch. Missing one would either fail to compile or, worse, leave an old name that still resolves. Both are method locals, so no other code can refer to them. The explanatory comments above the loop and above the `ReL.Top` assignment should use the new names too, or they will describe variables that no longer exist. Case 9's frame expression does not seem to use `a` or `pa`, but I will confirm that when I edit.

I also need to keep the existing ordering quirks exactly as they are. Case 3 reads `pa` as a height before later cases change it. Case 12 and case 14 reset the subgroup start after drawing. Case 15 runs to `bandW` instead of a column boundary. A rename does not touch any of this, and I must not "tidy" it along the way.

For verification, the useful check is that the generated header is identical. The labels should have the same count, text, frames and `DrawFrame` flags, and every caption should have the same `Top` and `Height` values. A test that builds the header and snapshots those properties before and after would pin this down. Short of that, compiling cleanly and comparing a rendered report against one rendered before the rename is a reasonable check.